The pause menu's button layout edit cannot really be exercised in the test harness. The pieces it lets a player drag (the team's status plates, the move pad, the attack buttons) are not set up as the game expects, and the pause menu's rows show on screen even outside the pause. I want a test to drag the leader's plate in the layout edit and see its new place saved and kept in the next battle. Reset should put it back. The attack buttons should stay usable after the edit closes. Layout saving is player-facing and currently untested beyond open and close.

Today the harness declares the team's plates as a bare `PlayersInformation` at the top of the offline action scene. It declares no move pad at all. The SP button and the auto/manual switch only share a parent, and nothing groups them for the layout edit. The pause menu's `m_listGrid` is not under `m_listObj`, so hiding the list leaves its rows, like あきらめる, on screen. The existing extras test only opened and closed the edit, checked that some `FreeLayoutScript` name landed in `m_uiLayout`, and checked that the reset emptied it. It never moved anything, so it could not show that a place is kept.

The layout edit probably finds its pieces under the UI anchor, so I move the plates to `UIRoot/Camera/Anchor/PlayersInformation`. I also declare `UIRoot/Camera/Anchor/MovePad` with a `FreeLayoutPad` and a `BoxCollider`. The pad's script needs its `m_padSprite`, which I point at the `FirstMovePad` sprite. Its collider gets a 200 by 200 size round it. The plates need something to be grabbed by, so the simple information prefab gets a 180 by 80 collider. It starts disabled because it should only be on in the edit. I also add the move pad to `BarePaths`. The layout edit asks it for a pause switch only to learn it is not one, so the harness should not invent extra scripts for it.

For the attack side I put the SP button inside a new `AttackButtons` object and put the auto switch in it too. That object gets one `BoxCollider` spanning both, centred at x 520 and 620 high to cover the buttons at y -250 and 250. It also gets a `FreeLayoutButtons` whose `m_buttons` are the SP button and both switch faces. I could give each button its own draggable piece instead. But `FreeLayoutButtons` is built to move a set as one, and one group collider is closer to how the edit treats them.

Some fields must be declared blank so the harness does not fill them: `FreeLayoutPad.m_padSprite` and `FreeLayoutButtons.m_buttons`, since I set both by hand. `SPButton.m_missionZeroHideButton` is also blank. With nothing declared, it was filled by asking the pause for a switch above it, and that switch's start hid the menu. There are no stage attack buttons for the tutorial to hide, so none is right. I reparent the list grid under the list object with `worldPositionStays` false, so the rows hide and show with the list.

There is also a bug in `FreeLayoutButtons`: on leaving layout mode it turns each active button's collider off and re-enables only the `UIButton`. That leaves the attack buttons untouchable after any edit, so the colliders should come back on there. I should look over the other paths that toggle those colliders for the same mistake.

The test should check that あきらめる is not on screen in battle or in the edit, and that the debug rows appear once paused. In the edit it drags `PlayerInfo0` by 100 by -50 pixels. The screen is 640 high and the UI 720 high, so from 120, 80 the plate should land at 232.5, 23.75. The test checks that within a small tolerance, and checks that `m_uiLayout` holds `PlayerInfo0:` with those coordinates. In the next battle the plate should open where it was left. After the layout reset it should be back at 120, 80, with an empty layout string.